Exporting grids to a document can produce output that does not match what was configured. This affects a single flat grid, a single hierarchical grid, and a mix of several grids. The section-configuring step can hand back the section that actually holds the exported content, but the exporter ignores it and publishes through the section it created before configuring. The published document should always come from the section the configuration step returns, so exported files contain the grid content users expect.

In each export path the code builds a report and section, raises the exporting event, and calls ConfigureFlatSection or ConfigureHierarchicalSection. It then throws away whatever those methods return. The multi-grid path then calls section.Parent.Publish on the original section. If a configure method ends up with a different section than the one it was given (probably it can start a new one or replace it), the stream is published from the wrong section's parent, and the export can come out incomplete or wrong. The single-grid paths will reassign section from the return value. Their later publish call, which I expect reads section.Parent the same way, then uses the returned object without further edits.

For the multi-grid loop I keep the incoming section unchanged. I track the result in a separate docSection, initialised to section, which the loop overwrites with each configure call's return value. Publishing then goes through docSection.Parent. This way an empty grids collection, or controls that are neither WebDataGrid nor WebHierarchicalDataGrid, still publish from the original section instead of a null. Each loop iteration still passes the original section into the configure call, and only the last returned section is published. Whether each grid should instead build on the previous grid's result is worth a separate look. A test should use a configure step that returns a different section and confirm that the published stream carries the grid content, for a single grid of each type and for a mixed list.